Starting a new import from the file system has a gap. After the folder is chosen, the import view opens, but it is never given the import's runner, so it shows nothing and never looks for the folder's books. The new import should open the same way a reopened import log does, with the view handed its import and the folder's files found.

Today the file-system import path builds the runner and then only navigates to an ImportViewNavigationTarget. Nothing connects the page that appears to that runner. The reopen-log path subscribes to NavigatedEvent, and when e.Page is an ImportView it unsubscribes and hands it the context object. It does not compare e.Page to the runner, because the page shown is the view and not the runner. The navigation side now publishes NavigatedEvent with the shown page and maps the import target to ImportView.SourcePath. I can therefore use the same pattern in both places. I subscribe on the UI thread, and when e.Page is an ImportView I unsubscribe and set view.ViewModel = context. The view's ViewModel setter is what starts looking for a fresh import's files.

I keep the token in a one-element array so the lambda can unsubscribe itself. Navigations to other pages leave the handler in place until the import view shows up. I subscribe before calling Navigate so that a synchronous publish is not missed.

A test should check that a new import leaves the view with that runner as its ViewModel. It should also check that a later navigation does not reassign it.